Several files in the Trade UI code carry using directives for namespaces they no longer reference. These produce IDE0005-style noise and hide real dependencies. Clean them out so that each file imports only what it actually uses, with no change in behaviour.

This file imports QuataVik.SME.Core.Infrastructure.ErrorHandler, QuataVik.SME.Core.UI.Controls.ContainersBindingClasses and QuataVik.SME.Trade.UI.CustomUIElements.TradeUIElements. Nothing in the body appears to use a type from those namespaces any more, probably left over from earlier refactoring. I am dropping just those three and keeping the rest: the other SME, Trade, DevExpress.Mvvm.Native, Bars and Grid imports are still in use. Sibling files get the same treatment. In a few places an import that points at a static class becomes a using static directive, but this file needs nothing like that.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. That would not show up as an obvious type reference. So I still need to check that the project compiles cleanly. Beyond a successful build and no new warnings, no test is needed, since behaviour does not change.